The student list we get from the ribbon helper is a list of SPListItem objects taken from the Student list under elevated privileges. When callers change those items and save them, the save does not work. By then the SPSite and SPWeb that loaded the items have already been disposed. Callers need items they can still update after the helper returns.

Right now the method opens an SPSite for obvoTixSchoolUrl inside RunWithElevatedPrivileges, with a using block. Inside that it opens the SPWeb, also with a using block. It turns on AllowUnsafeUpdates on both and copies every item from the Student list into studentList. Then it turns the flags off, and both objects are disposed before the list is returned. Each SPListItem stays bound to the web that loaded it. A later item.Update() from a caller therefore runs against a disposed context and fails. The fix is to stop wrapping the site and web in using blocks so they stay alive, and to leave a comment saying why. I keep the rest of the body the same, including the AllowUnsafeUpdates switching. The other helper with the same student-fetching pattern needs the same fix. Its lock/unlock code also has the InternetAccessLock values reversed. Lock should set the field to true, not false.

The cost is that the site and web are never disposed, so each call leaves two SharePoint objects open. I accept that for now. A cleaner option would be to return the owning web so callers can dispose it, or to update the items inside the helper, but that changes every call site. Elevated context is another thing to watch. The items are loaded under the elevated site, so later updates probably still run with those rights. A test should fetch the students, change a field, call Update(), and check that the change is saved.